When several messages are selected in the map list and sent with the Send button while manual sending goes to the front of the queue, they come out in reverse list order. A note-on, a wait and a note-off can arrive as note-off first. The selection should go out in the order the list shows.

Right now the Send handler walks MapListVw.SelectedItems from top to bottom and calls PutMessageItemInQueue for each one, passing ManualSendOnTheEnd. When that flag is set, appending keeps list order. When it is not set, each item goes in ahead of the one queued just before it, so the batch ends up reversed. The comment I'm adding says SendAll already deals with this by walking backwards, so I'll do the same here. When sending at the front, I iterate the selection reversed. When appending, I keep the forward order.

I'll also take a lock on _plugin._midiProcessor.MessageEvents around the whole loop. Otherwise the processor could probably dequeue a message partway through and interleave the batch. This needs no check whether PutMessageItemInQueue locks the same object, because Monitor locks can be re-entered. A test should select a note-on, a 100 ms wait and a note-off, press Send, and expect "90 3C 64" before "80 3C 00".